On first run, the shipped config file is copied into a freshly created app data folder. That folder gets only default permissions, so other users or later non-elevated runs may be unable to write to it. It should get the application's usual access rights when it is first created.

Right now, when AppConfig.ConfigPath does not exist but a shipped copy sits next to the executable, the startup code calls Directory.CreateDirectory on AppConfig.AppDataPath without any checks, then copies the file. CreateDirectory does nothing when the folder already exists, so the call is harmless. But nothing adjusts the folder's ACL, so the folder keeps whatever permissions it inherits. The project already has ClsCommon.SetAccessControl, probably used elsewhere for this purpose, so I'll reuse it rather than write ACL code here. That means importing PrjDoc.Common.

I only want to set permissions on a folder this code creates. Changing the ACL of a folder that already exists could override something an admin set up on purpose. So I'll check Directory.Exists first and only create the folder and apply access control when it is missing. The copy still runs either way. I should confirm that SetAccessControl behaves sensibly when the process lacks the right to change ACLs, since a throw here would stop startup. A test should check that a newly created folder gets the expected rules and that an existing folder's ACL stays as it was.